The app can already run AI enhancement (upscaling) and AI cut-out on the user's own machine, but the front end has no way to reach those jobs. It cannot ask whether the local models are present, and it cannot start an upscale or a cut-out on an image. The wanted outcome is three ops the UI can call: "ai.status", "ai.enhance" and "ai.cutout". The two image jobs should report progress, honour the user's Stop, and give failure messages a person can understand.

Route's switch dispatches ops by name. Online work such as "ocr" is handed off with the task id and returns null. Other ops return an Ok or Fail dictionary, and B64 turns bytes into the usual b64 and log reply. LocalAI already provides Status, Upscale and Cutout, plus Model descriptors Upscaler and Cutter, and a Why(e, m) that turns an exception into wording for the user. The jobs take the PNG bytes, a step callback of fraction and text, and a CancellationToken, and they block. So I run them on Task.Run and await the result, which keeps the request loop free. Status is cheap and can return directly.

Both image ops need the same wrapper, so I write one helper, Local, rather than repeat the code. Stop works through the Stopped dictionary keyed by task id. No token is threaded through from outside, so the helper owns a CancellationTokenSource. Its step callback forwards progress to Step and cancels the source once Stopped holds the task. That means a stop takes effect at the job's next progress step, not at once. OperationCanceledException maps to Cancelled() only when our own token tripped. Any other exception, including a cancellation that is not ours, goes through LocalAI.Why into Fail. The Stopped entry is always removed in finally so it does not leak into a later run under the same id.

Tests should pin down three things: enhance returns a 4x output, cut-out returns an image, and a stop set during a job yields Cancelled rather than a failure.